The sale query test checks lookups by bill number and by operator, but nothing covers finding a member's bills by the member's card number. Counter staff use that search to pull up a customer's past bills, for example before a refund. A regression there would go unnoticed. The test should tie one of its sales to a member, search by that member's card number, and confirm that exactly that bill comes back. The later refund lookup by bill number must keep behaving as it does today.

The test inserts one sale, B0009. It has SID 1, SPID 2, OperID 7 and no MemberID, plus a detail line and a cash pay way. It then runs GetSaleMasterInfoNorvaNoTime with different filters. The last filter before the refund section sets query.UserID to 8 and expects only B0002. The refund section then resets UserID to 0 and searches by Note "B0009". No step sets query.Cardno, so the card-number path is never exercised.

I'll give the master MemberID 5 and insert a memberInfo row with ID 5, SPID 2, CardNo '8001' and a name. The query probably matches the card number through memberInfo, so the member's SPID should match the sale's. I'll use the test's Execute helper for a plain row here. Before searching I have to move the UserID reset up. If it stays at 8, the operator filter would exclude B0009, whose OperID is 7, and the card search would wrongly return nothing. The assertions are a count of 1 and BillNo "B0009". I'm assuming the other seeded bills have no member 5 attached, which is probably true since MemberID isn't set on them. That needs a quick check.

Afterwards I clear Cardno. The refund lookup by Note should stay independent of the card filter rather than pass only because both filters happen to select the same bill. Since UserID is now already 0 there, the later reset becomes redundant and goes. The test then pins down three things. The card search finds the member's bill. It does not leak bills from other members. The refund-by-bill-number step still returns master.ID.